Values written through the property-file class are not reliably kept or read back. Some write calls only change the in-memory list, so a fresh instance on the same file misses them. Key lookups fail when the case differs. Encrypted strings come back wrong, and a key array can only be used for one value before it stops working. When a stored encrypted value is damaged, its raw bytes are returned instead of the caller's default. Every write should reach the file, lookups should ignore case, and encrypted values should round-trip, with damaged ones falling back to the default.

Two of the setters end with propList.Set(key, value.ToString()) and stop there. Probably these are writeDouble and writeValue. The other setters save, so a new instance on the same file never sees these two values. Calling this.save() after the Set in both fixes that. containsKey compares keys with plain Equals, so asking for "FAKTOR" misses "Faktor". I switch it to a case-insensitive invariant comparison. I should check that the lookups in the read paths agree with this.

The encrypted-string path turns the cipher bytes into text with Encoding.ASCII.GetString. That loses every byte above 0x7F, so decrypting can never give back the original. I store the bytes as hex through Cnv.hex2str instead, and I need to confirm that the decrypt side parses the same hex form.

encrypt and decrypt both end with Array.Clear on the Key they are given. That zeroes the caller's array, so a second value written with the same key array is encrypted with zeros. I still want the working key cleared after use, so each method clones Key first and clears only its own copy. This keeps the caller's array unchanged for the next call.

In decrypt, the catch around unpacking the input returns a copy of the raw cipher bytes as if it were plaintext. Damaged input then reaches the caller as garbage. Returning null is more honest. PerformCryptography also swallows every exception and returns whatever transformedData holds, so a bad block length or padding error looks like success. I rethrow instead. That means readEncryptedString, and anything else that calls decrypt, must turn null or an exception into the default value. That still needs a look.

A test should cover several things. A new instance on the same file must read back 1.5 and 7 written through writeDouble and writeValue, and containsKey("FAKTOR") must be true. Two values encrypted in a row with one key array must both decrypt. encryptString and decryptString must round-trip. A stored value cut to its first 34 characters must give the default from readEncryptedString.